The shared network-event helper that mutations use to broadcast their events is settling on one consistent signature. Its integer payload is now passed as `ids`, next to `points` and `values`. The Faultline mutation (the leap and ground-wave attack) still passes its integers under the old argument name, so it no longer builds against the updated helper. Its leap, landing, wave begin, node, fire and player-hit broadcasts need to compile again. Each event must still carry exactly the same points, integers and floats in the same order as before, so hosts and clients keep agreeing on the payload.

Every broadcast in this mutation passes its integer data by name. JumpEvent carries the leap key, BeginEvent carries the wave key and mode, NodesEvent carries the packed node ints, FireEvent carries the wave key, LandEvent carries the leap key, and HitEvent carries the key, the phase and the player's id from `World.Id`. All of them use the `ints:` label. The base helper's integer parameter is being renamed to `ids`, and sibling mutations are moving the same way: Hercules goes from `floats:` to `values:`, and the gaze mutation moves from loose Vector3 arguments to a points array. A named argument whose parameter no longer exists is a compile error, so this file breaks as it stands.

My fix is to relabel each call site from `ints:` to `ids:` and change nothing else. I could drop the labels and pass everything by position, as the new Ringmaster wall-socket code does. That fails where calls skip parameters. Fire passes only integers and no points, so positional arguments would not work there. The labels also make the payload easy to read. In the node-planning loop I leave the local array named `ints` alone. Its contents are unchanged: slot `i + 1` holds `((start + i) * 2)` plus one for a wall node. Only the argument label that passes it changes.

The main thing to get right is order, so I keep every array exactly as it is. HitEvent still casts damage into a float array, and BeginEvent still sends `12f` as its single value. Begin depends on Broadcast running OnEvent locally before it returns, because `_waves` is filled there and read straight after. The rename leaves that dependency untouched. Its existing failure mode also stays: the indexer throws when the BeginEvent filter rejects the event, for example a direction with squared length under 0.5. The receiving side reads these arrays by index, which the rename does not touch, though the OnEvent handlers probably deserve a quick look to confirm they read from the same renamed field.

The first check is that the project compiles. Beyond that, a test should broadcast each event and assert that OnEvent receives the same integer array. For example, HitEvent should arrive as key, phase, player id, and the node ints should keep their packed wall bit. A local Begin call should still find its wave in `_waves` right after the broadcast.